When a search x-rays the circulatory layer, parts that another layer's button had hidden stay invisible, so the x-ray view is incomplete. The heart also shows in the arterial x-ray colour instead of the plain x-ray used by the button. Every searched part should appear consistently.

In the search path of botaoCirculacao, the veins, arteries and heart found by tag get their x-ray material and lose their colliders. Their renderer enabled state is never touched, though. If another layer's button had earlier switched a renderer off, swapping the material does nothing visible and the part stays hidden. The heart loop also assigns xrayart where the button path uses xray, so the same organ looks different depending on how the layer was reached.

I'll turn each renderer back on just before assigning the material. Doing that in each loop is simpler than tracking which other script hid the part. The heart gets xray, matching the button path. The other layer scripts (nervous, lymphatic, bones and the rest) need the same renderer re-enable in their x-ray loops, and the skin restore needs the same fix. A test should hide a vein and the heart, run a search, and check that both renderers are enabled, that the heart has the xray material, and that colliders stay off.